Partner kinds are now named store and supplier across the ledger, but the voice command code still asks for the old buyer and farmer kinds. It needs to use the new kinds so that spoken sales, purchases and receivable or payable balance questions find the right partners.

Right now VoiceCommand resolves partners through FindPartners with a preferred kind. For a sale it prefers PartnerKind.Buyer and for a purchase PartnerKind.Farmer. The receivable and payable path picks Buyer or Farmer from the receivable flag. The project is moving to PartnerKind.Store and PartnerKind.Supplier; the new tests save and query partners only with those names. The ledger queries probably match the kind stored as text, such as 'Supplier', so the old names would fail to build or match nothing. The fix is a straight mapping: Buyer becomes Store for sales and receivables, and Farmer becomes Supplier for purchases and payables.

I keep the preference logic as it is. The comment still says a better-scoring partner of the other kind wins, so only the preferred kind changes, not how ties are broken. I still need to check every other use of the old enum members, and any stored rows that hold the old kind text. A test should confirm that a spoken sale ranks a Store partner first and that a receivable question ranks Store partners first.